Under the current directional light, the boxes in a stage do not read as solid shapes from the stage's starting view. The top and the two sides facing the camera should each get a clearly different shade, so the geometry is legible at a glance.

In setupSceneGraph the light direction comes from rotating the up vector (0,1,0) by -40° about X and then -45° about Y. The result goes to SetDirLight with a grey colour, and ambient is a flat grey. Those negative angles probably place the light behind or beside the starting camera, so the faces the player sees get little or equal diffuse contribution. A 45° yaw also makes the two side faces of an axis-aligned box catch the light equally, so they come out the same shade. Changing the ambient or light colour would not separate the faces. The direction itself has to change.

I'll keep the same rotate-the-up-vector construction, because it makes the intent readable as angles. The pitch becomes +40° and the yaw +30°, so the light sits above, in front and to the right of the starting camera. The yaw is deliberately not 45°, so the two sides get different dot products and the top still gets the most. The light colour, ambient and fog calls stay as they are. A comment should record why these angles were chosen. A test of the title frame should confirm the scene still covers the cleared back buffer and shows grey cube pixels alongside the blue sky. Ideally it should also distinguish several grey levels.